When ComponentValidator checks a component whose Name is empty and no code file is set, it throws a null reference exception instead of reporting the problem. It should still record the critical issue about the empty name, with the code file's DisplayName left empty.

Today the empty-name branch builds its message from m_codeFile.DisplayName with no guard. The doc comment on m_component even admits that a null code file throws when the name check fails. So the validator crashes exactly when it should report something, and the issue is never added. Because the comment says both checks run, the crash probably also stops the version check that should follow for a component with a Version. That still needs a look.

The smallest fix is to pass m_codeFile's DisplayName only when m_codeFile is non-null, and null otherwise. string.Format then renders the null argument as an empty string, so the message keeps its existing wording with empty quotes. I prefer this to an early return or a placeholder name, because it keeps the issue text stable and still reports the problem. I also update the doc comment to describe the new behaviour. A test should validate a component with an empty Name and a null code file, and assert that there is no exception and exactly one critical issue with empty quotes after DisplayName.